The UI tests that drive the Open or Save file dialog sometimes hang under Mono. When the helper types a name into the dialog and presses its button, the test can stall and never finish. A second test, which reads the address box on the thumbnail details form, looks the box up in a fragile way. Both should run reliably so the suite can be trusted.

At present the Dialog helper waits up to 20 for a visible form whose type name ends in "DialogForm", then types the name and presses Open or Save. Under Mono the dialog's ListView makes its thumbnails on a background thread. That thread holds a lock while it waits on the window's thread, and the dialog takes the same lock when it closes. If the UI thread closes the dialog while the maker is waiting, the two threads deadlock. I want to stop the thumbnail maker before anything closes the dialog. The call has to come from the test thread, not from inside app.Ui, because on the UI thread Stop could block on the same wait. So I extend the wait condition to also pull the private thumbCreator field off the dialog's ListView, and the wait succeeds only once that field is non-null. Then I call its Stop by reflection. Mono's internals have no public hook for this, so reflection with the Any flags is the only option.

For the ViewThumbInfo check, searching All(details) for a TextBox named "textAddress" depends on the control's Name being set. Reading the textAddress field directly is sturdier. The test should still confirm that it holds files[1].